Several view models format numbers and dates through a private property named `Fr`. That property actually returns the localizer's current UI culture, which may not be French. The name is misleading to anyone reading the code: it suggests the app forces French formatting when it really follows the UI language. Please rename it consistently to say what it is, with no change to what users see.

In CoinTypeDetailViewModel, the static `Fr` property returns `DeskSuite.Localization.Localizer.Current.Culture`. It is used to format the purchase price and estimated value with "N0" and the purchase date with "d". The nearby comment already says this is the current UI culture and gives French only as an example. So the problem is only the name. `Fr` reads like a hard-wired French `CultureInfo`, and a maintainer could "fix" it into one or distrust the localization. The same pattern appears in CollectionCoinDetailViewModel, StatisticsViewModel, DashboardViewModel and CoinFormat.

I'll rename it to `Culture` in all five places so the codebase stays uniform. I could drop the property and call `Localizer.Current.Culture` inline at every use. That would make the lines longer and repeat the namespace in the files that use the fully qualified form, so I'd rather keep a short alias with an honest name. The property stays a getter, not a cached field, so a culture switch at runtime is still picked up on the next load.

No output changes. The format strings, the " EUR" and " €" suffixes and the dash fallbacks all stay the same. Since `Culture` is private in every class, nothing outside the classes should reference it, though I'll rebuild to confirm. Existing formatting tests, if there are any, should keep passing unchanged. A useful check is that a non-French culture gives its own separators, for example 1234.5 with "N0" under en-US gives "1,235".